Building a sequence specification from a list of tools drags in the WPF-dependent switch-matrix logic even when no switch-matrix tool is in the sequence. That breaks or burdens callers running without WPF, such as headless tests. WPF should load only when a switch-matrix tool is actually present.

Today the method that walks the tools and fills sequenceSpec.SequenceSteps handles a SwitchMatrixToolControl inline. It uses SwitchMatrixLogicReference if set, otherwise constructs a new SwitchMatrixLogic.SwitchMatrixLogic from SVGFilePath and calls GetSubToolValues. Because that type is referenced directly in the loop's method body, the runtime has to resolve it, and with it the WPF assemblies it depends on, when the whole method is compiled. That happens on the first call, whatever tools the sequence holds. A sequence made only of normal, MMR or other tools still pays that cost, or fails where WPF is unavailable.

I'll move the switch-matrix expression, unchanged, into a small private static method returning List<SubToolValues>. Only that method mentions SwitchMatrixLogic, so WPF loads only when a switch-matrix tool is met. The behaviour for switch-matrix tools stays identical, including the fallback when the reference is null. I'll leave a comment saying why the method exists, so nobody folds it back in. A test should build a spec from non-switch tools in a test process and confirm it succeeds without touching WPF.